After an entity in this file is written to JSON, a null DataPubblicazione is left holding DateTime.MinValue, and reading one back keeps that value too. The date should come back as null in both cases, so callers don't see a fake minimum date where none was set.

The serializing hook probably fills nullable members with placeholder values so the payload carries no nulls; that would explain how a null _DataPubblicazione becomes default(DateTime). OnJsonSerialized is empty, so the placeholder stays on the live instance after writing. OnJsonDeserialized already turns "bridge" values back to null, for example _Cd_LS_Base from string.Empty, but it does nothing for the date. So a round trip leaves DateTime.MinValue where there was no date.

The fix follows the bridge pattern the file already uses. In both OnJsonSerialized and OnJsonDeserialized, a _DataPubblicazione equal to default(DateTime) is set to null. The other entities get the same treatment for their dates. One edge case: a real DateTime.MinValue can't be told apart from "not set" and will come back as null. That is acceptable because the serializer already uses that value as the null marker. Any doc comment that says dates stay MinValue after serializing probably needs updating. A test should serialize an entity with a null date, check the JSON holds the placeholder, then check the instance's field is null again. It should also check that deserializing the placeholder gives null, while a real date passes through unchanged.